When a remote folder is created inside a download watch folder, the new local watch directory record should carry the same name as the folder it materializes on disk. Today that name can differ from the local path, which leaves the directory tree records inconsistent.

The create-folder handler builds a new WatchDirectory with Path set to targetPath but Name set to a separate folderName value. Whenever targetPath's final segment ends up different from that value, the record disagrees with what is actually on disk. Later events that work by directory name would then see a name that matches nothing locally. I'll take the name straight from the path with Path.GetFileName(targetPath). That keeps one source of truth rather than trying to keep two computed values in step. How targetPath is built still needs a look, to make sure it never ends in a separator, because then GetFileName would return an empty name.

The same handler sends an audit entry. The audit entry command's parameters are probably being renamed elsewhere (another caller now passes Message instead of Reason), so here the CI event id has to be passed as CiId instead of CiEventId, or the handler won't compile. A test should create a remote folder under a download watch folder. It should then check that the local directory appears with the expected name, for example "Created", and that the stored Name equals the last segment of Path.